Several helper methods use single-letter parameter and loop names such as e, f and u. In the group-type propagation code this makes the recursive walk hard to read and review. The names should say what they hold, and behaviour must stay exactly the same.

ApplyGroupTypeRecursive takes a BasicSettings called e and a ParamGroupType called f. It sets paramGroupType on any IdentificatorsSettings. Then, if the node is not null and has a childList, it recurses into each child, which the loop calls u. The comments explain the intent well, but the names work against them. In the same method, e and f suggest event-handler arguments and carry no meaning. I am renaming them to settings, groupType and child. The pattern match to ide stays as it is, and the logic is left untouched: null checks, order of assignment and recursion all remain the same. Only the names change.

The same cleanup applies to EditPropertyTable in the properties registry control. There, e and f become property and fallbackType, and eValueAsTable drops its prefix. The method is private, so no callers outside its class need updating. I should check whether the method has named-argument call sites, because those would break with the rename. A test is not really needed for a pure rename. Compiling, plus the existing behaviour on nested child lists, is enough.